In the module's targeting code, the distance to an enemy sits in a variable named as if it were a squared distance, with a comment explaining that it is not. Rename it so the name matches what it holds, without changing how targeting behaves.

The loop over enemies builds toTarget from the enemy's position minus the module's position. It stores toTarget.magnitude in distanceToTargetSquared and then compares that directly against Range to decide InRange. The value is the plain distance, not a squared one, and the comment exists only to explain the wrong name. The comparison with Range is correct for a plain distance. The name is what misleads a reader. I rename the variable to distanceToTarget and drop the explaining comment.

The other option is to actually square the value, or use sqrMagnitude, and compare it with Range squared. That changes the code path and carries a small risk of mistakes, and nothing needs it. A rename keeps the behaviour exactly the same. That includes InRange reflecting only the last enemy checked, which the existing comment already notes. This matches the naming cleanups going on in the nearby module and projectile code. A test would pin down that InRange is still true at distance equal to Range and false just beyond it.